The Advanced tab of Preferences has buttons for deleting the legacy (v2) data and for importing it now, but clicking them does nothing. The view model never takes hold of those buttons, so their clicks reach no handler. Users who still have v2 terms and tags on disk cannot bring them in or remove them from the preferences window. Both buttons should work. An import should put the v2 terms and tags into the catalogue and record when it ran.

The preferences view model already has click handlers, DeleteV2Data_Clicked and ImportV2DataNow_Clicked. The delete handler calls Macros.ImportV2Data.DeleteV2Data. A comment above them still says the v2 data has no entry point yet, so the handlers "do nothing". The real gap is that the view model has no button fields for them and never subscribes them. I'll add two IButtonVM fields, deleteV2Data and importV2DataNow, next to importPortfolio. I'll subscribe them in the init block and unsubscribe them in the teardown block, so each handler is attached only while the window is open. The Mac controller needs matching outlets that are wrapped in ButtonVM. The comment should now say that only the import of other programs' metadata is still a no-op.

Wiring alone is not enough, because the import currently reads nothing. V2Term and V2Tag must read their fields in the order they were declared. The terms collection's Add has to store the term by ID and mark the catalogue dirty. The Request method in ImportV2Data must move the terms and tags into the catalogue. For edge cases: a v2 term ID that is not a number is skipped, and an existing catalogue term is not overwritten. A test should write small v2 files with one numeric and one non-numeric ID, click the import button, and wait for LastV2Import to be set. It should then check that the numeric term shows up with its English text.